Edit and delete rights on the Incident Corrective Action page come from the Incident_Management discipline. That discipline does not match the 8D step this page belongs to. The page should take its permissions from its own step, the same as the other incident-report pages, so that access rules stay consistent.

Today GetPermission in this page sets AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.Incident_Management. The session access type from InitialIncidentLogSession is passed along with it. The other incident-report pages are being moved to numbered disciplines: the team form to D1, problem description to D2, containment to D3, root cause to D4, and the validation pages to D7. A sibling page in this same namespace switches from Disciplines.CorrectiveAction to D6. This page should use D6 as well, so that both corrective-action pages check the same step.

The change is only the enum value. I keep PermissionType.Update and Delete, and I keep the session access type, exactly as they are. I still need to check that the Disciplines enum defines D6. I also need to check that the permission data keyed by discipline recognises D6. Otherwise every user would lose edit rights here. A test should confirm that a user granted D6 update/delete gets AllowEdit and AllowDelete on this page, and that a user with only other disciplines does not.